The JSON form of this DCS message names its fields "PlateNum" and "OwnerId". Every other message goes over JSON under its XML field names, in upper snake case. This message should match them, so the peer on the MOM websocket reads and writes the same JSON it does for the rest.

Today this message's IJsonSerializable methods use "PlateNum" and "OwnerId" as property names in both ReadJson and WriteJson. The other messages, such as the new MessageFromMobileMessage, use names like "MESSAGE_TEXT", and MomMessage now builds websocket JSON from the XML with each field under its XML name. So this message's JSON stands apart from the rest. Its XML side is probably already "PLATE_NUM" and "OWNER_ID", but I still need to check ReadXml/WriteXml to be sure the names agree.

The fix renames the two property names in the reader switch and in the writer, and nothing else. If the reader accepted both spellings, the code would be harder to read for no gain, and nothing old needs the camel case names. Unknown names still fall to reader.Skip(), so old-style input would be skipped silently. A test should round-trip through WriteJson/ReadJson and compare the result with the MomMessage.ToJson output of the same message.